When a menu control has both a selection background and a middle background animation, the combined selection area comes out wrong. It takes in the gauge area instead of the earlier selection bounds. The selection rectangle should cover the existing selection bounds plus the middle animation's current frame, so that hit-testing and layout match what is drawn.

Right now, when BackgroundMiddleAnim is not empty, the code only takes the middle animator's frame rect as selectionRect if selectionRect is empty. Otherwise it assigns Rectangle.Union(gaugeRect, frame) to selectionRect. That drops whatever selectionRect already held and pulls in gaugeRect, which is a different region. It looks like a copy-paste slip from the gauge-combining line that comes just after. The fix is to union selectionRect itself with the frame rect. Every other accumulation here follows the pattern "if empty take the new rect, else union with self", and the fix keeps that pattern.

After this, gaugeRect is still merged with selectionRect on the next line, so the gauge bounds now also take in the earlier selection bounds when selectionRect was non-empty. The difference is that selectionRect on its own no longer leaks gauge bounds. A test should set a non-empty selection rect that lies apart from the gauge rect, add a middle animation, and check that selectionRect equals the union of the prior selection and the frame rect, excluding the gauge area.